The game's UI scripts use names that hide their meaning: a boolean parameter called "isbool" on the AR toggle, a spawn-point list called "_listvec", a gold multiplier counter that reads like a gold amount, a throwaway price variable, and random calls written out more verbosely than needed. Tidy these so the code reads plainly, with gameplay, spawning and rewards behaving exactly as before.

This is a readability pass with no intended change in behaviour. In GameMainUI, OnARGame takes a flag named isbool that only says what type it is; calling it isShow says that it decides whether Btn_AR is visible. In the enemy spawning code, the list fetched from TestSize.GetInstance().list_vec is named _listvec, and each enemy's position is taken from it by random index. Calling it spawnPoints matches what the comments already say. I also want to shorten UnityEngine.Random.Range to Random.Range. That is only valid if the bare name resolves to UnityEngine.Random. If the file has a using System directive, System.Random makes the name ambiguous and the file will not compile. I still need to check the usings before dropping the qualifier. The bounds do not change: Random.Range(1, 16) still excludes 16, so the prefabs used are tuoluo1 to tuoluo15. The spawn index still falls within the count of spawn points.

The same pass touches two sibling scripts. In SuccessUI, gold_number is really the kill count that gets paid, with zero kills treated as one, so paid_kills describes it better. Both of its uses have to change together. In SelectUI, the price variable is used once, so it can go inline. A test, or just a play-through, should show the same enemy count per level, the same spawn placement, the same gold and trophy totals, and the same price text.